The HTML5 viewer's export menu shows a proper localized name for only a handful of formats: PDF, RTF, JPEG, PNG, TIFF, HTML, text, TXT and XLS. Every other export target the viewer can offer falls through and is labelled with its raw file extension. That includes BMP, GIF, WMF, EMF/EMF+, PCX, HTM, line dump, tab-separated, BIB, EPS, DCX and PostScript. Users see an inconsistent, untranslated menu. Each of these formats should show its localized display name like the others, and EMF and EMF+ should share one name.

The display-name lookup switches on LlExportTarget. Each known case returns Html5ViewerController.GetTranslatedString(instanceId, id) with a fixed string ID, for example 2405 for JPEG, 2406 for PNG and 2403 for TIFF. Anything unmatched hits the default branch and returns the extension as passed in. So the missing labels are not a translation gap. The switch simply has no cases for the remaining enum members, and they end up with the fallback.

I'll add explicit cases that use the existing string-table IDs. The image formats sit near the others in the 24xx range: Bmp 2402, Gif 2404, Wmf 2407. After that come Emf 2702, Pcx 2892, Htm 2010, Linedump 2668, Tab 2684, Bib 2902, Eps 2908, Dcx 2872 and Ps 2691. EmfPlus deliberately maps to the same 2702 as Emf, and I'll note that in a comment so nobody takes it for a copy-paste slip. I could build a dictionary from target to ID, but that would change the shape of this method for no real gain. Extending the switch matches how the existing cases are written, and it keeps the extension fallback for anything still unmapped.

Each ID needs checking against the string resources to confirm it exists and reads correctly in every supported language. A wrong ID would show an unrelated label, which is worse than showing the extension. Whatever builds the export menu probably needs a look too, to make sure these targets can actually appear there. A test should call the method for each newly covered target and assert that it returns the translated string, not the extension. It should also assert that Emf and EmfPlus return the same text, and that an unknown target still returns the extension unchanged.